Sound effects and music tracks are picked everywhere by bare integers. Loading content, per-sound volume and pitch tweaks, cooldowns, random variants and every `SoundManager.AddSound(...)` call all use numbers like 1, 14, 28 or 29. Nobody can tell which sound a call plays without cross-checking the load code, and one wrong number silently plays the wrong effect. Sound and song slots should be referred to by readable names wherever they are loaded, queued, tuned or selected. Every sound and song must keep exactly its current slot, so nothing audible changes.

Right now the content-loading code fills `SoundManager.sounds` and `SoundManager.songs` at hard-coded indices. For example, "audio/catHit" goes into slot 1, "audio/Menu_UD" into 14, and "audio/zombieG1" through "G3" into 29–31. For songs, "s_startscreen" goes into 0 and "s_boss_3" into 3. The playback loop then compares `SoundManager.soundsToPlay[i]` against those same literals to set `mod1` and `mod2`. It also uses them for the cooldowns on ids 2, 9 and 11, for swapping 2 for a random variant 3, and for randomising the pitch of 8. After playing, it writes 0 back into the queue slot. Gameplay code does the same thing: `AddSound(1)` on a player hit, `AddSound(27)` for acid spit, `AddSound(23)` when cycling guns. State changes set `song2Play` to 1 or 0. The only link between a number and its meaning is the load block.

The root problem is that an index is both the storage slot and the public identifier, and it has no name. I want named enumerations, `eeSounds` and `eeSongs`, whose underlying values are exactly the current indices. Each site then casts, as in `(int)eeSounds.playerHit`. This matches how the code already handles game states with `(int)eeGameStates.MainMenu`, so it fits the existing style. I'm not changing `sounds`, `soundsToPlay` or `song2Play` to enum-typed fields. That would ripple through `SoundManager` and every consumer for little gain, and keeping `int` storage keeps this a pure renaming with no behaviour change.

The critical detail is the numeric mapping, because every slot must stay exactly where it is. The sounds map as none=0, playerHit=1, enemyHit=2, enemyHit2=3, gemCollected=5, shot=6, shot2=7, shot3=8, footSteps1=9, mana2Low=11, enemyDied=12, upgradedYay=13, UD=14, reload=15, swapguns=16, scattershot=17, stashRaided=18, meowTalk=19, meowLong=20, shop=21, eat=22, equip=23, back=24, select=25, stunGun=26, acidHit=27, catPur=28, zombieG1–3=29–31 and catDead=32. The songs map as menu=0, level1=1, level2=2 and boss=3. The enums need explicit values rather than relying on declaration order, since there are gaps like 4 and 10. The names should follow what each sound does in play, not the asset file name. For example, slot 7 loads "shot3" but becomes `shot2`, slot 8 becomes `shot3`, and slot 12 loads "enemyHit" but becomes `enemyDied`.

Zero needs care. The loop resets each queue slot to 0 once it has been handled, and that has to become `eeSounds.none` with value 0. Otherwise the "nothing queued" sentinel could collide with a real sound. The enemyHit variant swap must still write values 2 and 3, and the shot3 branch must still write back 8. The player's gun-cycle path queues `equip` (23), not `swapguns` (16), and that stays as it is.

Every `AddSound` caller across the project has to move over too. That includes the zombie collision and voice code, the player's stun, gun-cycle, stash, level-up, death and talk sounds, and the menu navigation sounds. Anywhere else that sets `song2Play` also needs updating. I should search for remaining `AddSound(` calls with a numeric argument, and for numeric indexing of `sounds[` or `songs[`, so none are left mixed in.

A test should pin the underlying value of every `eeSounds` and `eeSongs` member to the integer it replaces. That includes `none == 0` and the gaps, so a later reorder of the enum cannot silently remap audio. It also makes sense to assert that the largest enum value fits within the length of `SoundManager.sounds` and `SoundManager.songs`. Beyond that, a quick play-through should confirm that menu navigation, gun fire, zombie growls and the level and menu music still sound as before.